When a player reaches every exercise target, the win message and thumbs-up image should stay on the HUD once training stops. The end of the session currently does not reliably leave that feedback in place. The player should still see both until something else changes them.

WinConditionHandler sets won, shows hudText with ConfigManager.winMsg, shows hudImage with the thumbs-up texture, plays audio, and only then calls trainingStopButton.OnSelect(). The stop path probably resets or hides the HUD, which would undo the win feedback right after it is drawn. The existing test cannot catch this. It captures the Screen output emitted during the wait and checks for "text HUDText: ..." and "image HUDImage: thumbs_up". That only proves the HUD was written at some point, not that it is still correct at the end. So I will call OnSelect() first, right after won is set, and apply the win HUD afterwards so it has the final say.

In the test I will drop the Screen substring check and look at the actual scene state. I will find the objects tagged HUDText and HUDImage. The Text must equal winMsg exactly, with no newline-to-slash flattening. The image object must be activeSelf, and its RawImage texture must be named "thumbs_up". The test should still check that the SetStop log entry appears and that trainingStarted becomes false.